When an insurance payment moves part of a line to the patient (party "Patient"), the transfer is applied to the line twice. The line's amounts then no longer add up to the charge, and reversing the payment can leave negative values. The transfer should reach the line exactly once.

When TransferParty is "Patient", PaymentType is "Insurance" and TranferAmt is positive, the code adds TranferAmt to nTotalSince and sets bPatientPortion. So the patient's new total already carries the transfer. Further down, the transfer branch builds a second update for the same line. That update subtracts TranferAmt from ins_balance (plus whatever else it sets) and runs it unconditionally, so the same amount is applied again.

I could drop the addition to nTotalSince instead. But the total path probably feeds the later balance and patient-portion logic, so I keep it as the single place the amount lands. I only skip the extra update in exactly that case, using a flag set in the same branch. Transfers to other parties, such as the writeoff+deductible case, and non-positive amounts keep the current update.

A test should post a 90 charge with 30 paid, 35 adjusted and 25 transferred to "Patient", and check that the line sums back to 90. It should then reverse the distribution rows, repair the line, and confirm 90 is restored with nothing negative. The reversal code probably needs a look to make sure it undoes only what was applied.